The preview text in the reason list grid is often wrong: once the grid is sorted, filtered or paged, a row can show another reason's text. Names containing characters such as < or & are also rendered as markup rather than shown literally. Each row should show its own reason's text, exactly as written.

Right now the cell-preparation handler takes `e.VisibleIndex` and uses it as an index into the cached `TimeTrackLogic.Logic.EmployeeDetails.ReasonList`. The existing comment already admits this only works when the grid shows rows in list order. After a sort or filter, the visible position no longer matches the list position, so the wrong reason is read. On later pages the index can also run past the list and throw. I want to resolve the row by its key instead: parse `e.KeyValue` as a Guid and `Find` the entry whose `IdReasons` matches. That works no matter how the grid orders or pages its rows. I still need to check that the grid's key field really is `IdReasons`.

If no entry matches, `Find` returns null, which the existing null check already handles. A null or non-Guid key would throw, and the surrounding catch handles that. The preview text is currently assigned to `e.Cell.Text` raw, so I will HTML-encode it so names display literally. A test should sort the grid descending and move to a second page, then confirm each preview matches its row. A name like "<b>x</b>" should appear as literal text.